Each slave's flash setup records three kinds of timing per channel: an OFF span, an ON span, and a combined span that is always OFF plus ON. The combined span is stored separately for both the normal flash lists and the U-flash lists, across all three channels. Keeping a value that can be derived from the other two is redundant state that can drift out of step with them and clutters an already long set of parallel lists. Only the ON and OFF spans should be stored per slave, and flash behaviour must stay the same.

When a slave is registered, the initialisation fills several parallel lists for each of the three flash channels: a counter, a flag, the OFF span from v[2], v[4] or v[6], and the ON span from v[3], v[5] or v[7]. It also fills a combined span holding v[2]+v[3], v[4]+v[5] or v[6]+v[7]. The same pattern appears twice, once for the ListFlash_*_N lists and once for the ListU_Flash_* lists. That gives six lists whose contents are always just the sum of two sibling lists.

I want to drop the six combined-span lists entirely, meaning both their declarations and the Add calls during slave setup. I am not going to keep them and recompute them when the spans change, because that only adds more synchronisation to get wrong. The counter, the flag, and the ON and OFF span Adds stay as they are. Every list must still get exactly one entry per slave, so the per-slave indices remain aligned.

The main risk is any code that still reads ListFlash_Span1_N through Span3_N or ListU_Flash_Span1 through Span3. I need to search the project for these names. The compiler will flag any leftover reference, and each one needs to become the matching OFF span plus ON span. I also need to check for any place that clears or resets these lists alongside the others.

A test should configure a slave with distinct ON and OFF values on each channel and confirm the flash cycle period and phase transitions match what the old combined span gave, for both the normal and U-flash paths. It should also run with several slaves to confirm the per-slave indexing still lines up.